The interop view-model wrappers in ManagedUI.Interop are full of redundant `(object) this` casts. They appear in every call to GC.KeepAlive and GC.SuppressFinalize and when the sender is passed to raise_PropertyChanged and raise_ErrorsChanged. The casts add noise to code that is already dense with delegate plumbing. They also make the KeepAlive calls, which matter for lifetime correctness, harder to read. I want these classes to pass `this` directly wherever the target parameter already accepts object, with no change in behaviour. The same cleanup should apply consistently across the sibling wrapper classes so they stay uniform.

This class wraps a native chamfer manager and follows the same pattern as its siblings. It has synchronized add/remove accessors for PropertyChanged and ErrorsChanged that combine or remove delegates, and a getter that hands out the raw ISolidsChamferDistanceAndAngleManager pointer from m_spNativeModel. It also has a set of Register*Destroyer methods that push setters into m_PropertyDestroyers or chain them onto m_CommandDestroyer, SetEntityCollection, and a public Dispose that calls Dispose(true) and then suppresses finalization. Almost every one of these ends with GC.KeepAlive((object) this). The two Raise methods pass (object) this as the sender.

None of those casts do anything. GC.KeepAlive and GC.SuppressFinalize both take object. The sender parameter of raise_PropertyChanged and raise_ErrorsChanged is probably object as well, since it is forwarded straight into a PropertyChangedEventHandler or EventHandler<T> invocation. I still need to confirm that signature in each class before dropping the cast. A reference type converts to object implicitly, so the compiler emits identical IL with or without the cast. The only effect of the casts is to make the KeepAlive lines look more unusual than they are. Those lines are the ones that matter most here: as the existing comment says, they keep the wrapper reachable until a field write finishes, so a finalizer cannot run mid-update.

I considered removing some KeepAlive calls outright, for example in the synchronized accessors, where the method-level lock on `this` arguably already keeps the object rooted. That is a behavioural judgement about GC lifetimes and native pointers, though, and the point of this cleanup is to change nothing. So every KeepAlive and the SuppressFinalize stay exactly where they are, in the same order, and only the argument expression changes. I also leave the (Delegate) casts around Delegate.Combine and Delegate.Remove and the casts back to the handler types alone. Those results genuinely need to be cast back, and touching the surrounding expressions would widen the scope without a clear gain. The existing comments explaining KeepAlive, the SetEntityCollection setter flow and SuppressFinalize remain accurate and stay as they are.

The one edge case to watch is overload resolution. If any of these classes, or a base class, declared a KeepAlive-like or raise_* overload taking a more specific type, removing the cast could silently pick a different method. For GC.KeepAlive and GC.SuppressFinalize there is only the object overload. The raise_* methods are private helpers in each class, so I want to check that each has a single signature. I also want to confirm that the classes implementing both INotifyPropertyChanged and INotifyDataErrorInfo don't have an ambiguous overload.

The same pattern appears in the sibling wrappers: the modify-solid-feature manager, the loft manager, and another class using mPropertyChanged and mErrorsChanged with fully qualified System.Delegate. Those should get the identical treatment in the same pass so the family of classes stays uniform. A search across the interop project for `(object) this` and `(object)this` should catch the remaining occurrences in files I haven't opened yet. Only the cases where the target parameter is object should be rewritten, leaving any case where the cast picks an overload.

Since this produces the same IL, the main check is that the project builds without new warnings. The existing view-model tests should still pass unchanged. Tests worth having, if they don't already exist, are the following. Subscribing to and raising PropertyChanged and ErrorsChanged delivers the wrapper instance itself as sender. After Dispose, the finalizer does not run. The registered destroyers and command destroyer still fire once per registration at teardown.